The order account summary shows blank totals whenever any one component is missing. If an order has a food charge and a room charge but no goods charge, total consumption comes out empty rather than the sum of what is there. The same happens to total received when any one of the four payment kinds is absent, and then the balance is empty too. A missing component should count as zero, so that staff always see real totals and a balance.

Separately, the call that fetches the aggregated order account leaves the service client open, both after success and after a failure. The client should be cleaned up either way.

Right now Zxf is Cy + Sp + Ff, and Zsk is Xj + Yhk + Hyk + Qtsk. All of these are float? values, so the addition is lifted. One null operand makes the whole sum null. The existing comments say this outright: Cy 80, Sp null, Ff 120 gives null, not 200. Totalys is already coalesced down to 0, so it is never null. But Ye is Zsk − Zxf − Totalys, so a null Zsk or Zxf still makes Ye null. The "应退/应补" branch checks Ye > 0 and Ye != null, so with a null Ye neither refund nor top-up is decided properly. I could try to patch Ye itself, but that would hide the real defect. The fix belongs in the totals: coalesce each operand with ?? 0 before adding. Zxf and Zsk then always have a value, and Ye follows from them with no change to its own line. The comments need rewriting to match, because the old null-propagation explanation will no longer be true.

One edge case changes meaning. An order where every component is null now shows 0 instead of null. I think that is acceptable for money totals, but I should check whether any later code treats a null Zxf or Zsk as "not computed". The Ye != null guard is now redundant but harmless, so I'll leave it.

In the aggregated-account method, uOrderRelaServiceClient is never closed. On success I'll call Close() after GetOrderAccountAggregated returns. In the catch I'll call Abort(), because calling Close on a faulted channel would throw again. The method still returns the empty default dictionary on failure.

Tests should cover these cases:
- Cy 80, Sp null, Ff 120 gives Zxf 200.
- Zsk with one payment kind missing still gives a sum.
- Zsk 500, Zxf 300, Totalys 100 gives Ye 100.
- Everything null gives zeros.